The sprite drawing and fade code is cluttered with redundant casts: the debug dot-line loop casts its counter to float before scaling a vector, and the fade-in and fade-out colour and alpha calculations wrap their progress ratios in float casts and extra parentheses. The noise makes these lines harder to read and review. They should be simplified so the intent is plain, with rendering, fades and debug lines behaving exactly as now.

The debug line routine draws mDot at start + (float)i * norm for each step, and the fade branches compute the ratio as (float)(FadeInCurrent) / (float)(FadeInTarget), or the FadeOut equivalent, then feed it to Color.Lerp and to the byte alpha. The casts do nothing useful. In the loop, i is an int and norm a vector, and the int converts to float implicitly for the scalar multiply. In the fade code, FadeOutCurrent is assigned from MathHelper.Clamp with elapsedTime, so it is almost certainly a float already, and the fade-in fields are probably declared the same way. I plan to drop the casts and the extra parentheses, not to add helpers or restructure the fade logic. The aim is to read more cleanly, not to behave differently.

The edge case that matters is integer division. If FadeInCurrent/FadeInTarget or the FadeOut pair were ints, removing the casts would turn the ratio into 0 or 1 and break the fades. So I still need to check those field declarations before relying on this. With floats, the arithmetic is identical, including the worked example in the comment: a 2-second fade at 0.5 s gives a ratio of 0.25 and alpha 63. A check should pin down that ratio and alpha, plus the fade-out alpha at start and end, so any change in type or arithmetic shows up. The other small renames in this tidy-up pass are unrelated to this logic.